The one-letter helper `V` that turns a float array into a Vector3 has a name that says nothing about what it does. Call sites such as `V(spec.pivot)` are hard to read at a glance. Give it a descriptive name so the instrument setup code reads clearly, with no change in behaviour.

`V` takes a float array and throws "Expected a 3-number vector." when the array is null or its length is not 3. Otherwise it builds a Vector3. In the instrument setup loop it fills `player.home`, `player.slide` and `player.rotate` from `spec.pivot`, `spec.slide` and `spec.rotate`. A single-letter name is easy to misread and gives a reader no hint that it validates or converts anything. I want a name that states the conversion, so `ToVector3` fits. Since the method is private static, an extension method or a bigger refactor would add nothing here.

This is a pure rename. The body, the exception text and the check stay as they are. I update the three call sites in the loop, and I probably need to search the file for any other uses of `V(` so the build doesn't break. Existing behaviour covers it: a test only needs to confirm that a wrong-length or null array still throws and that a valid one still converts.